An external source whose ExternalDeviceGuid or UnitGuid is unset cannot round-trip through the V201 translator. Going out to the service type, a missing value turns into an empty string. Coming back, the empty string fails to parse as a Guid, so the whole translation throws. Both fields are nullable in the business object, and records without a device or unit are legitimate. They must translate in both directions, with a missing value staying missing rather than becoming an error. Malformed values and missing required identifiers should still fail as they do now.

Today BusinessToService writes ExternalDevice and InputUnit with a plain ToString on the nullable Guids. On an empty Guid? that yields an empty string, not null, and the existing comment even admits this. ServiceToBusiness then always wraps new Guid(value.ExternalDevice) and new Guid(value.InputUnit) in a Guid?. An empty string fails to parse, and a null passed there probably fails too. Either way the exception is caught and wrapped, so any NhExternalSource without a device or unit breaks the round trip.

I want null to mean "missing" on the wire, because the neighbouring fields already work that way. CreateUser uses ?.ToString() outbound and a null check inbound that yields new Guid?(). I'll make both fields follow that pattern: null-conditional ToString going out, and an explicit null check coming back before constructing the Guid. I could instead treat an empty string as missing on the way in. That would hide genuinely empty input, and it doesn't match the CreateUser convention, so I'll stick to null. I also need to correct the comments. The one in BusinessToService should say a missing value now becomes null. The summary on ServiceToBusiness should list only BaseUuid and CurrentUuid as required, with ExternalDevice and InputUnit optional.

Edge cases: a non-null but malformed string, including an empty string sent by some other producer, still throws inside the Guid constructor and gets wrapped by the catch. That keeps the existing strictness. BaseUuid and CurrentUuid are untouched and stay required. I should check whether the XML serialization of ExternalSourceType treats a null string differently from an empty one. If the service schema requires those elements, omitting them could matter downstream, so that deserves a look.

Tests should cover a round trip with both Guids null, expecting nulls on the service side and nulls back on the business side. They should also cover a round trip with both set, expecting identical Guids back. An inbound malformed InputUnit should still raise the wrapped error.